The hashing helper, like a few other spots in the project, relies on newer .NET and C# features that the Unity runtime and compiler this project builds with do not provide, so it does not compile there. It needs to build on that older profile while producing exactly the same digests and lowercase hex strings, since stored values and the A/B segment must not change.

Right now `calculate` uses the static one-shot `HashData` methods on MD5, SHA1, SHA256 and HMACMD5, and the HMAC overload takes `crunchyKey` as a span. `asString` uses `Convert.ToHexStringLower`. The older runtime probably lacks all of these, so I'll route every kind through one small private overload. It takes a `HashAlgorithm`, calls `ComputeHash` and disposes the instance with `using`. The instances come from `MD5.Create()`, `SHA1.Create()` and `SHA256.Create()`, and from `new HMACMD5(crunchyKey.ToArray())`, which is why I need `System.Linq`. For hex I'll use `BitConverter.ToString`, strip the dashes and lowercase the result with `ToLowerInvariant`, which matches the current lowercase format. Empty input still has to give the standard empty digests.

The same runtime limit affects other code. The client-id segment stops calling `MD5.HashData` directly and goes through `CryptoHash`'s MD5 kind instead, so the bucket must stay identical. It still needs a look whether that string extension encodes the id as UTF-8 the way the current code does. The record structs need hand-written equality, and `internalArray` now has to copy. Tests should pin known MD5, SHA1, SHA256 and HMAC-MD5 vectors, lowercase hex with no separators, and a stable segment for a fixed client id.